The balance and subsistence queries read their results through a private row reader that needs every caller to state how many columns its SELECT returns. The reader also duplicates the row-to-strings logic that the class already has elsewhere. If a query gains or loses a column and the number is not updated, rows are silently cut short or the read fails. The reader and command are also left open if reading throws. Callers should get every selected column automatically, NULLs should still come back as empty strings, and the command should always be disposed.

Today BalanceRows takes a SqliteCommand and a column count n. It opens a SqliteDataReader, builds a string array of length n for each row, and turns NULLs into "". Then it closes the reader, disposes the command and returns the list. Every caller passes a literal next to its SQL: 8 for the housemain listing, 5 for the houselog query, 2 and 4 in the gold-and-temporary-receipts routine, 6 for the subsist lists, 8 for subsistpack, and so on. Those numbers only repeat what the SELECT list already says, and nothing checks that they agree.

That duplication is the real problem. If someone adds a column to one of these SELECTs and forgets the literal, the extra column is dropped without any error, so a form reading r[8] fails far from the cause. If the literal is too large, IsDBNull throws on an index that does not exist. There is a second issue: Close and Dispose run only on the success path. An exception inside the loop leaves both the reader and the command undisposed.

The class already has a general ReadRows helper, which BalanceRows can call directly. BalanceRows keeps its role of owning and disposing the command, because every caller hands it a fresh command it never touches again. So the body becomes a using block around the command that returns ReadRows(cmd). I could have kept the manual loop and sized each array from FieldCount, but that would still leave two copies of the same reading logic in one class, and the disposal gap would stay. Reusing the existing reader means any later fix to NULL handling or conversion applies everywhere. Before relying on it, I need to confirm that ReadRows sizes rows by the reader's field count, maps NULL to "", and disposes its own reader. BalanceRows's comment promises the "" behaviour.

Then I drop the n argument from every call site and update the comment to say the helper reads all rows as strings and then disposes the command. None of the SQL changes, so column positions stay as the callers expect. A few callers reassign cmd to a second command after the first foreach. That stays correct because each command is disposed inside its own BalanceRows call before the next is built.

Edge cases. An empty result still yields an empty list, so the callers that test rows.Count == 0 or fall back to default arrays behave as before. NULLs in tmpgold, payto, note, icno or cta1 must still arrive as "", not null, or code like r[2].Length and the Split on the cfgs v1 value would throw. Non-text columns such as idx and gold go through whatever conversion ReadRows uses. The old code called GetString on them, so I should check that the integer-looking strings come out the same, since Convert.ToInt32 and GetNumTag parse them.

A test should pin down three things. Each helper returns as many fields per row as its SELECT names, for example eight for the housemain listing and five for houselog. A NULL column comes back as an empty string. Integer columns round-trip to the same text as before. It is also worth checking that an exception during reading leaves no open reader on the shared connection, so that a later command on the same connection still runs.